The voice session code talks to its collaborators through interfaces whose names say nothing true about them. The audio capture service is typed as a chat session. Speech engines expose a sign-in call that returns an auth token, when they actually transcribe an utterance and return a transcription result. Settings, history, privacy and the playbook catalog hide behind names like event source, request sender and file catalog. Anyone reading or wiring up the app is misled. The contracts should be renamed to say what they are, with no change to behaviour, and the tests and service registrations updated to match.

Right now VoiceSession takes an IChatSession for audio capture, an IStreamingClient for chat, an IFileCatalog for playbooks, an IAppEventSource for settings, an IRequestSender for history and an ISessionSource for privacy. OnUtterance gets a FrameEventArgs carrying an AudioChunk and calls engine.SignInAsync on it, then reads IsSuccess off an AuthToken. The doc comments on these types already describe capture, utterances, a speech-to-text engine and a transcription result, so the names are the only thing that is wrong. The behaviour is fine. The mismatch makes the flow look like authentication, and that is a real hazard for anyone maintaining it.

I'm renaming the contracts in place. IChatSession becomes IAudioCaptureService, FrameEventArgs becomes UtteranceEventArgs, AudioChunk becomes Utterance, IAuthSession becomes ISpeechEngine, SignInAsync becomes TranscribeAsync, and AuthToken becomes TranscriptionResult. RefreshSessionAsync becomes CheckAsync. The stores become ISettingsStore, IHistoryStore, IPrivacyStore and IPlaybookCatalog, and the chat client becomes IChatClient. ExchangeRecord becomes SessionRecord in SessionController.Begin, its backing field and GetActiveRecord. I could add new well-named interfaces and keep the old ones as aliases or adapters, but that leaves two names per concept. A straight rename keeps one vocabulary.

Some things deliberately stay as they are. The capture event is still called TranscriptReceived, and the event args property is still Chunk, now typed as Utterance. ExchangeStatus and the controller's status members keep their names too. Renaming those would spread further than this pass needs, so I leave them for later. The concrete classes (SettingsStore, PresetStore, HistoryStore, PrivacyStore, ChatClient, AudioCaptureService, FileDownloadService, KeyStore) keep their names. Only their registrations in AppHost move to the new interfaces, including IKeyStore and IModelDownloader, which VoiceSession doesn't use. Other implementers and callers of the old names, such as the transcribers and pages, probably need the same update, and I'll let the compiler find each one.

Since nothing should change at runtime, the existing LiveSessionTests are the check. I'll point them at the renamed services and the SessionRecord type and leave their assertions alone. They should still show the playbook id being recorded, an automatic answer for system audio, the error being cleared on the next good answer, quick actions, and the history save on stop. If all of that passes after the rename, the DI wiring resolves and behaviour is the same.